CallWebService accepts the unit carrier station's certificate even when validation reports errors. It should only proceed when the certificate validates cleanly. Also, when sending the file fails, the method carries on instead of reporting failure to the caller.

Right now the ServerCertificateValidationCallback delegate returns true unconditionally, so any SslPolicyErrors value is ignored and the request goes ahead. I want the delegate to return true only when the errors argument equals SslPolicyErrors.None. I keep the existing delegate and the global ServicePointManager assignment rather than moving to a per-request callback. That keeps the change small, though it still affects every connection in the process. The TLS protocol setting stays as is. One edge case: a station that presents a self-signed or mismatched certificate will now fail the connection. Deployments relying on that probably need a properly trusted certificate, and that needs a look before rollout.

The second problem is in the catch around the file handling, which probably writes the file into the request. On an exception it closes fs and then falls through to the code that reads the response and computes result. Returning false right after closing the stream makes the failure visible to the caller. Tests should cover a certificate with errors, which should fail, a clean certificate, which should proceed, and an exception during the send, which should close the stream and return false.